The 6806 start-up set-up selects a main divider that does not give a frequency plan inside the part's range for LO 900 MHz. Start-up should use the div-by-2 main divider, and the start-up test should expect the register words that this plan produces.

Today the start-up test expects the 6806 words for LO 900 MHz, PFD 26 MHz and a 12.5 kHz step under the old main-divider default. That default is why the plan is wrong. I am changing the statics so that dmod_div_6806 is code 0 (div by 2) with a multiplier of 2, and ext_lo_div_6806_mult becomes 4. With that plan, MOD is 26000 / 25 = 1040, INT is 69 and FRAC is 240. That gives 69 + 240/1040 times 26 MHz, which is 1800 MHz. So registers 0, 1 and 2 change to 000228, 002081 and 000782. Register 7 changes from 000057 to 000017: main-divider code 0x0 at bits 9-6, external LO code 1 at bits 5-4, address 7. The register-7 label switch has no case for code 0x0 yet, so I add one.

The words for registers 3, 4, 5 and 6 stay as they are. The register 4 and 6 packing fixes happen alongside this, but they do not alter the start-up values here. The test should pin the full word list from the dialog, so that the divider default and the INT/FRAC/MOD arithmetic are both covered. The comment should spell out that arithmetic for future readers.